Dependency resolvers report their outcome with status and module-type values that do not agree with one another. One resolver calls success one thing and another calls it something else. The Gradle resolver also marks a run where Gradle is missing with a status that says the structure is not supported, which misstates what happened. I want every resolver, Gradle included, to report outcomes in one shared vocabulary: full results, partial results, failed to resolve, and "tool not available" for the case where the package manager is missing. Consumers of the results can then read a status the same way whatever the ecosystem.

In TryResolveDependenciesNewTree, the Gradle resolver resets the shared dependency resolution service and sets the manifest file and module type. It then pre-marks the status as NotSupportedInNewStructure before it checks whether Gradle is installed. That pre-mark exists so an early return still ends with a defined status. The comment says the early return is for when Gradle is missing, so the status it leaves behind reads "not supported", not "Gradle isn't here". The rest of the file has the same problem. Exceptions set Failed. A normal per-manifest result is Success, or PartialResult when Gradle reports partial data. Fallback results and the Maven API path force PartialResult. The module type is GradleProject everywhere, including the string given to the execution time collector.

The cause is that each resolver uses its own names. The NuGet resolver used Installing and Resolved, the legacy NuGet resolver used Failed and Succeeded, Composer used Success, and Gradle used its own set. The shared status and module-type types are probably being consolidated to one set of values: FullResults, PartialResults, FailedToResolve, and a per-tool "not available" value such as GradleNotAvailable or NugetNotAvailable. Gradle has to move onto that set at the same time, or it stops compiling against the new names.

The mapping is mostly one to one. Success becomes FullResults. PartialResult becomes PartialResults. Failed becomes FailedToResolve. GradleProject becomes Gradle. The only call that needs thought is the pre-mark. I could map NotSupportedInNewStructure to some generic value, but that value never meant "unsupported". It is only what remains when the IsInstalled check sends the code back early. GradleNotAvailable says exactly that, and it matches what the NuGet resolver will pre-mark as NugetNotAvailable. Any other early exit that happens before a status is set also leaves GradleNotAvailable. That is acceptable, because the try block and the per-manifest catch overwrite it with FailedToResolve when something throws.

Some edge cases need care. After the generated-project fallback, TryToFallback still overwrites every result with PartialResults, and SetDependencyResolutionProperties still tags the Maven API result as PartialResults with the Gradle module type. The per-manifest catch keeps adding a FailedToResolve result for that manifest and carries on with the rest. The execution time collector's flow label stays the literal "DependencyResolver", but the module-type argument becomes "Gradle", no longer "GradleProject". Anything that keys timing data on that string will see a different value, and I need to check whether that matters. I'm also keeping the NativeMavenApiRequest module type in step. Whatever reads that request probably branches on the module type and has to recognise Gradle. I still need to confirm that.

Other work comes with this. The enum definitions themselves change. The NuGet, legacy NuGet and Composer resolvers need the same renames; in Composer, the check that marks a fallback result as partial must then compare against FullResults. Any serializer or output mapper that turns these values into strings needs checking, and existing tests that assert on the old names need updating. One in-code comment above the per-manifest status still mentions PartialResult and Success by their old names. It should probably be brought in line too.

Tests should fix the observable behaviour. When IsInstalled reports Gradle as missing, the single result should carry GradleNotAvailable, the manifest path and module type Gradle. A thrown exception during resolution should yield FailedToResolve and a message that starts with "GradleDependencyResolver failed -". For each manifest, the partial flag should map to PartialResults and its absence to FullResults. Every result from the fallback flow, including the Maven API path, should be PartialResults.